The battle HUD reopens the walking-chest view and resets its menu selection every time it is shown, not only when it is first built. Showing it again for any reason restarts the chest and drops the player's open menu. The chest should appear once per battle screen, and again after a rebirth. The formation button should also be hidden when the HUD first appears.

Right now `OnShow` opens `UILineBaoxiangView` and sets `currMenuIndex` back to -1 on every show. Its comment assumes the only reason for a second show is `GameView.ResetRefshAllGame` closing every view. `OnShow` also does the per-show work of mapping the UI anchor into `ExCommonStatic.zero`, and that part is right to repeat. The chest view is different. It should start once when the HUD is built, since the chest arrives a configured number of minutes after the HUD opens. So I'm moving the `UIManager.OpenView` call to the end of load, right after `this.enabled = true`, and dropping the `currMenuIndex` reset from `OnShow`.

I still need to check two things. First, the rebirth path probably rebuilds the battle view and so runs load again; if it only re-shows the view, the chest would not come back. Second, `currMenuIndex` needs to start at -1 somewhere else, such as its field initializer, so the first menu still opens. In the same load step I'm hiding `button_formation` right after wiring its click handler. Tests should cover three things: the chest appears and walks between the turn lines at plus or minus (half the screen width minus 100); after a rebirth, both `UIMainPlayerView` and `UILineBaoxiangView` are open again with no errors; and the formation button starts inactive.